The file in the Tools namespace carries a number of using directives for namespaces it never uses. They add noise, pull in dependencies it doesn't need and make the file's real references harder to see. The file should keep only the imports it actually relies on, with no change in behaviour.

This file sits in LanveRel.InformationSourceManager.Tools and imports several namespaces that appear to be unused: Scopes, Data.Consumption, Data.Visual, the WinForms UI providers, LanveRel.InformationSourceManager.Data and RenneTia.Shared.Datasources. The body probably resolves everything through the imports that stay: Prism.Runtime.AES, QuestionComposition, Dimensions, QuestionComposition.Data, the IO alias and the UI namespace. Other files in the project are getting the same cleanup. In one of them, qualified names like Runtime.Base.Exceptions are being written out in full as Prism.Runtime..., so I have to watch for names that only resolved through a namespace I'm dropping.

I'm going to delete the unused directives rather than suppress the warning, because removing them makes the real dependencies clear. The risk is an extension method or type that only one of the dropped namespaces supplies. That would show up as a compile error, not a change in behaviour, so a clean build of the project is the check. No new test is needed beyond the existing suite still passing.